The main form's status columns (the list, detail, detail-errors and line-item-errors grids) are typed against grid column classes in IxrorelRapiLib. That library is the device-communication layer, and it should not be where UI column types come from. The status text and status colouring for these grids should live in the application's own Verification code, so the form no longer depends on the RAPI library for display. The grids should keep working as before. They show the status as text, optionally blank for non-scannable lines, and the detail grid colours rows by status using the colours from the settings.

Right now MainForm declares DGCDetailErrorsStatus, DGCLIErrorsStatus and DGCListStatus as IxrorelRapiLib.DataGridViewStatusTextColumn, and DGCDetailStatus as IxrorelRapiLib.DataGridViewCStatusTextColumn. These are the only four status columns whose declarations I'm touching here. Keeping them typed against the RAPI library ties the form's presentation to that library. It also makes the columns depend on whatever that library knows about status values and colours, when the app's own Globals.Status, Globals.StatusToString and My.Settings colour entries (NSBack/NSFore, CBack/CFore, OBack/OFore) are what should decide them.

I'm adding both column classes in the Verification namespace. DataGridViewStatusTextColumn derives from DataGridViewTextBoxColumn and hooks the grid's CellFormatting in OnDataGridViewChanged, unhooking from the previous grid first. It turns the numeric status into text, shows nothing for null/DBNull, and shows nothing for NonScanable when ShowNonScan is off. DataGridViewCStatusTextColumn adds ShowColors and ColorColumns, with a shared StatusColors helper that reads the colours from settings. The other approach the code suggests is to format the status inside each grid's own CellFormatting handler on the form. I'm not doing that because the same logic would then be repeated across four grids. A column type that keeps the designer properties intact is the cleaner route. The form's declarations only need to switch to the Verification types. The matching New calls and property assignments in InitializeComponent probably refer to the same namespace and still need a look so they agree.

There are edge cases to watch. CInt on a non-numeric bound value would throw, so the columns must stay bound to the numeric Status field. The handler ignores header cells (RowIndex < 0) and other columns' cells by comparing against Me.Index. Changing ShowNonScan or ShowColors invalidates the grid so the change shows at once. When a column is removed from its grid, the handler must be detached, and OnDataGridViewChanged does that. Other files also switch their imports from BausRapiLib to IxrorelRapiLib. Those are separate from the column types, but I should check that nothing else still names the old column types in IxrorelRapiLib.

A test should bind a small table with Status values NonScanable, Filled, Over and null. It should assert the formatted text with ShowNonScan on and off, that null gives an empty string, and that StatusColors returns the settings' colours for the three coloured statuses and False for the rest, including NonScanable when it is not shown.